When the cards in a freshly opened pack are turned over with "Reveal", each face should appear at its full art width. Today a revealed card can end up zero-width, with no visible art. The reveal step needs to show the artwork properly.

In the reveal step, the card gets a move easing controller whose onComplete is finish. After the ease is attached, the code sets m_card.Width to 0. The comment there says the width is set after the ease so that the move's start captures the earlier size. Nothing in that spot restores the width, so the face probably stays at zero width once the move settles. The fix is to set the width to InterfaceMgr.CardArtSize.Width so the face shows at full width while the move raises it. Setting it after the move ease is attached keeps that ordering. I still need to check whether finish or anything else touches Width.

The advanced open-pack test at tutorial stage 14 should tap "Reveal" and wait, with a frame cap, until two UICard controls are no longer easing. It should then assert that every UICard's Width equals CardArtSize.Width, so the zero-width result cannot come back unnoticed.